In the screen-capture screen, the normalised rectangle spanned by two points (the smaller X and Y as the top-left corner, the larger as the bottom-right) is computed inline twice. One copy is in the mouse-move handler, for the selection. The other is in the rect/ellipse drawing code. Both places should use one shared definition so they cannot drift apart. Behaviour must not change.

Right now, when no image has been captured yet, the mouse-move handler builds `selection` with `Rectangle.FromLTRB` from the min and max of the start point and the mouse position. Further down, the drawing path builds a local `r` with the same expression for points `a` and `b`, then passes it to `DrawRectangle` or `DrawEllipse`. I want one private static helper that takes two `Point`s and returns the normalised rectangle, and both sites should call it. Inside the helper, min and max already handle a drag in any direction, including one that goes up-left of the start point. A zero-width or zero-height span still produces an empty rectangle, just as it does today.

With the helper in place, the local `r` isn't needed. I'll call the helper inline in the rect and ellipse branches. The line/arrow branch still uses `a` and `b` directly. A small test could check that the helper returns the same rectangle whichever order the two points come in, and that the result for a degenerate pair of equal points is unchanged.